The projectile behaviour scripts for the bullets (the old and current cabbage-pult shots, the kernel-pult shot and the snow pea shot) are written inconsistently. They reach the object's transform through a redundant `base.` qualifier and wrap the sorting-order expression in doubled parentheses. The noise makes these nearly identical scripts harder to read and compare side by side. I'd like them cleaned up to the plain, conventional style used elsewhere. Behaviour has to stay exactly the same: movement, draw order and hit-box stretching must not shift by even a frame.

In `BAI_卷心菜投手子弹_旧.FixedUpdate`, every use of the object's transform is written `base.transform`. That covers the sorting-order calculation for `Data_Arm`'s `SortingGroup`, the `Translate` that moves the bullet, the x distance used to stretch `Data_Col`, and the assignment that records `碰撞_碰撞箱上位置`. The sorting order is `(int)((base.transform.position.y * -100)) + 100`, and the inner parentheses add nothing. The same pattern appears in the cabbage, kernel-pult and snow pea bullet scripts.

The class derives from `MonoBehaviour` and, as far as the lines show, declares no member of its own called `transform`. So `base.transform` and `transform` resolve to the same inherited property. Dropping the qualifier is purely cosmetic. I'll still check each class for a `transform` field or property that could shadow the inherited one, because that is the only thing that would change the meaning. The doubled parentheses go the same way. Keeping `(int)(transform.position.y * -100) + 100` preserves the order of operations: multiply, truncate to int, then add 100. That matters, because moving the cast outside the `+ 100` would truncate differently for fractional y. I'm not touching the integer truncation or the factor itself.

I'm choosing not to go further, for example by caching the `SortingGroup` or `MeshRenderer` component instead of calling `GetComponent` every fixed step, or by pulling the repeated speed product into a local. Those would be worthwhile, but they change runtime behaviour in subtle ways, such as a component being swapped out later. They belong in a separate change. The ordering of the `碰撞_碰撞箱上位置` update relative to `Translate` differs between the old cabbage script and the newer ones. That difference is intentional per their comments, so I'm leaving it alone.

Since nothing semantic moves, tests should confirm equivalence. A bullet stepped a fixed number of frames should end at the same position with the same sorting order, and `Data_Col` size and offset should match previous values, including a case with negative y, where the sorting value exceeds 100.